The multiplayer manager has no named constants for the server's player_status codes or for the screen codes that RequestCurrentScreenStatus sends. Code that checks RoomPlayers.playerStatus or reports the current screen has nothing readable to refer to. Add named values that line up with the gameplay-side enums, so the two cannot drift apart.

MultiPlayerManager already defines UserCurrentScreenStatus, which includes AT_GAMEPLAY_OFFLINE and AT_GAMEPLAY_COMPUTER. GamePlayManager has its own PlayerStatus enum with PLAYING, LEFT, WIN and AUTO_PLAYING, and PlayerManager stores that enum. The raw player_status integers kept in RoomPlayers.playerStatus, and the screen codes sent by RequestCurrentScreenStatus, probably need named values that other code can compare against with plain ints. I plan to add two small static classes of int constants inside MultiPlayerManager, called PlayerStatus and CurrentScreenActivity. Each constant gets its value by casting the matching enum member, so there is no second literal to keep in sync. Default maps to PLAYING, LEFT to LEFT, WINNER to WIN, and the two offline screen codes map to the offline and computer gameplay states.

I am using const ints rather than new enums because the server values are compared as ints. The nested class called PlayerStatus inside MultiPlayerManager is a different type from GamePlayManager.PlayerStatus, so references have to stay qualified. That only works if the server's numbering matches the enum order, and I still need to check that against whatever the server actually sends. A test should check that these constants match the codes the server produces and the codes RequestCurrentScreenStatus sends.